Orbit shifting and enemy hits feel wrong. Clicking Fire1 or Fire2 while a glide is already running makes the electron jump instead of carrying on smoothly from where it is. Every glide also visibly snaps at the end rather than easing all the way to the new orbit. Separately, touching an enemy during the short invulnerable window after a hit still counts as a hit, so the player can lose health twice almost at once. The wanted behaviour is smooth, continuous glides and real invulnerability after damage.

On a click, the shift code calls SwitchOrbital, stores the current distance in clickDist and recomputes lerpLimit from the new gap, but it never resets lerpTimer. A click partway through a glide therefore starts the new glide from a timer that has already advanced. That makes lerpPercent large right away, and the electron leaps toward the target instead of continuing from clickDist. Resetting lerpTimer to zero in both the Fire1 and Fire2 branches makes each click start a fresh glide from the current distance, which is what the existing comment already promises.

The easing is the second cause. It uses Mathf.Sin(lerpPercent) directly, so at lerpPercent 1 the curve reaches only about 0.84, and the else branch then snaps the last part on the next frame. I want to keep the ease-out shape rather than switch to another curve, so I scale the input by PI/2. Sin over a quarter turn reaches exactly 1 when lerpPercent reaches 1, and the glide lands on targetRadius on its own. The comment needs to change to match.

For collisions, the Enemy branch checks only the tag. The player already has a vulnerable flag that goes false after a hit, so I add it to the Enemy condition. The shake and damage animation then happen only while the player is vulnerable.

The tests should pin down two things. A second Fire2 press in the middle of a glide must move the distance by less than 0.1. A second enemy touch while vulnerable is false must leave health at 1.